The game and its purchase-management code should build against the framework version we are moving to, which probably no longer provides the GamerServices namespace, and nothing here should depend on it. The store-status notifications should also compile without ambiguity and still fire with no product attached, so store availability and status reporting keep working.

This file imports Microsoft.Xna.Framework.GamerServices, as do many other files in the game. The purchase code does not appear to use anything from that namespace, but I still need to confirm that before I drop the import. The same cleanup is happening across the other screens and game files.

There is a second issue in this file. In several places SendProductStatusEvent is called with a bare null as its first argument: the ServiceAvailable and ServiceCheckingAvailability cases in the status switch, the method that reports storeInstance.GetStatus(), and StoreStatusCallback. If SendProductStatusEvent has, or is getting, another overload whose first parameter is also a reference type, a literal null can bind to either one and the compiler reports an ambiguity. I still need to check which overloads exist.

I will cast the null to PurchaseProductData at each call site. That pins the existing overload, keeps the current behaviour of sending a status event with no product data, and leaves the method signatures alone. Renaming the overload or using named arguments would also resolve it, but either one touches more code for no gain. I should also search for any other null-first calls to this method elsewhere.

The main check is that the project compiles. Beyond that, a test should confirm that status events still reach listeners with a null product, the given status and the right store id, for both service states and for StoreStatusCallback.